In the built game scene, the formation button and the book's invite and rename buttons do nothing when they are pressed. A player who talks to a waiting hero cannot rename them or ask them back into the party, and cannot open the formation view from its button. Each button should run its action.

The scene-building code already makes the formation button, with its children and twelve formation slots. It also makes the book controller that holds the invite and rename buttons. None of these buttons' onClick events has a listener, so the UI is there but clicks reach nothing. The tests call ui.ToggleFormation directly, which hides the gap. The actions already exist on the components: UIController.ToggleFormation, BookController.InviteToParty and BookController.ManualRenameHero. So I only need to connect them. Because the scene is built in editor code, I use UnityEventTools.AddPersistentListener. That stores the hookup in the scene itself, which a runtime AddListener would not do.

I'll wire the formation button right after its children are set up, and the book buttons next to the train setup, reading them through ui.bookController. A test should press the real buttons rather than call the methods. The formation test would press formationButton and check the slot sprites. A new test would dismiss Mira in town and talk to her. It would press rename, type "Mirabel" and press OK in the name prompt, then check her renamedName. Then it would talk again, press invite, and check the members list and that the book is closed.